Nothing checks that a finished run actually reaches telemetry when the player agrees to data collection. We want a test that proves that, after consent, leaving a dungeon run sends a run report with the right outcome, mode, dungeon, level and deck, so the reporting cannot silently break.

Today every scenario goes through Run.Start, which always clicks Decline on the TelemetryConsentDialog. So no end-to-end test ever runs with consent given, and nothing confirms what a run report contains. I want a way to start a run with the consent answered either way. Start should keep its signature and its current Decline behaviour for the existing tests, so I'll have it delegate to a new StartAnswering that takes the button name. That beats adding an optional parameter after the params array, which C# wouldn't allow anyway.

The new test agrees, enters Crypt, uses the existing Leave steps and then waits one more tick, probably so the report has time to be written. It then reads the JSON files in player.ReceivedPath. It picks out exactly one payload whose payload_type is "run" and pins the fields: outcome "retreat", mode "FLOORS", dungeon_id "crypt" (lower-cased), dungeon_level 1, and a deck of only FIREBOLT. Using Single also catches duplicate run reports.